Many places in the LV8540 control code carry casts the compiler doesn't need, chiefly an explicit LVApp cast around every LV8540Ctrl.GetApp() call. They add noise and make the main-form and settings lookups harder to read. I want them gone without changing behaviour.

In this file, two places reach the shared settings: the constructor that subscribes to LdType changes, and OnTranslate. Both do it by casting LV8540Ctrl.GetApp() to LVApp, taking MainForm, and casting that to LV8540CtrlModuleForm to get Settings8540. The rest of the project does the same in many spots. The inner LVApp cast only compiles away if GetApp() already returns LVApp or a subtype, which the sibling edits rely on as well. I'll confirm that return type before relying on it. The outer cast to LV8540CtrlModuleForm has to stay, because Settings8540 lives on that derived form and MainForm is probably typed more generally.

I'm only removing redundant casts, so runtime behaviour should be identical: the same objects, the same subscription to settings["LdType"], and the same lookups during translation. The matching cleanups in other files, such as the meter and IntPtr casts, follow the same rule. A build with no new errors, plus a quick check that the language switch and LdType updates still reach this form, should be enough.